The interface's error code enum stops at 10, "unrecognized command sent to the interface". Bus dimmers and switches can report further failures: a device that is not a Belridor peripheral, an unsupported cluster, a firmware mismatch, a switch that cannot be addressed, and a general dimmer fault. Today these codes cannot be represented by name, so the communication layer cannot report them meaningfully. Add these error conditions to the enum.

The nested enum holds the interface's error codes, ending with UnrecognizedCommandSentToTheInterface = 10. A value from the device above 10 probably either casts to an unnamed enum value or falls through to a generic path, so the caller cannot tell what went wrong. I'll extend the enum with explicit values 11 through 15 so the numbers match what the device sends. Explicit values matter here because any reordering would silently remap codes. The naming is uneven: BusDimmerNotABelridorPeripheral, BusDimmers_UnsupportedCluster, BusDimmers_FirmwareMismatch, SWITCH_NOT_ADDRESSABLE and BusDimmer_GeneralFault. I'm keeping those names as they are, since other code may refer to them.

Elsewhere I still need to check anything that maps these codes to messages or exceptions, such as a switch statement or a resource lookup. Those places should gain cases for the new codes, otherwise they will fall into a default branch. A test should parse each raw value from 11 to 15 into the right enum member. It should also confirm that 1 through 10 still map as before.